The toolbar data window fails whenever it refreshes. Each background query (by date range, by filter, by key) hands its result table to the grid-binding handler in a way the handler cannot accept, so the grid never fills. If a load comes back empty or without columns, padding the grid throws before any error handling runs. Closing the window should reset the main form's toolbar flag, and the Excel export button should reach the exporter, but both point at names that no longer match the project. The window should load, pad, export and close reliably, as the sibling report windows should.

Today the three worker routines in ToolbarData all end the same way. After TestConnection succeeds they call Me.Invoke with a New EventHandler around ShowData and an object array that holds only the DataTable from DataQueries. An EventHandler delegate takes two parameters, sender and e, so invoking it with a one-element argument array is a parameter-count mismatch at run time. The table never reaches ShowData. The fix is to pass EventArgs.Empty as the second element, which keeps the table arriving as sender the way ShowData probably already expects. I could instead declare a dedicated delegate type taking a DataTable, but that means changing ShowData's signature and breaks the pattern the other report forms share. The sibling forms get the same two-argument fix, so this one stays consistent with them.

MyPro pads the grid with a blank filler row. It reads the header and row heights, then calls DataGridView1.DataSource.Rows.Add("") and computes lastRow from RowCount, all before the Try. DataSource is late-bound. If a load failed and left it Nothing, or bound a table with no columns, adding a row with one value throws outside any handler. I want the add and the lastRow computation moved inside the Try, so a failed load simply gets no filler and whatever the existing Catch does applies. I'll add a short comment saying so. As far as I can tell lastRow is only used within that block, so declaring it there is fine, but I'll confirm nothing after the Try reads it.

I considered guarding with explicit checks: DataSource IsNot Nothing, a DataTable cast, and a column count above zero. That is more precise, but the sibling forms handle the same case by moving the statements into their existing Try blocks. Matching that keeps one behaviour across the windows, and I don't have to enumerate every way the late-bound call can fail.

The FormClosed handler sets My.Forms.MainForm.ToolbarViewReady to False. The main form lives in a namespace, and the My.Forms accessor for it is App_Forms3_MainForm, so the handler should use that. This also matches what the other report forms now use for their own view-ready flags. The export button calls Global.af.ExcelExporter.ExportWithSaveDialog. The exporter is now reached through DataExport, so that call becomes Global.DataExport.ExcelExporter. The arguments and the success-only confirmation dialog stay as they are.

The other report windows need the same treatment, and I'm changing them alongside this one. DataReportForm, ReportForm and ReportGridForm get the EventArgs.Empty argument, the moved filler row and the new accessor names. ReportGridForm's date-format literals also change there. Any other caller of the old exporter namespace or of My.Forms.MainForm still needs a search.

A test should cover several cases. Running each of the three query paths against a reachable database should end with ShowData binding the returned table, with no exception from Invoke. Calling MyPro with no DataSource, or with a zero-column table, should not throw and should add no filler row. With a normal table, MyPro should still add exactly one filler row at the end. Closing the window should leave ToolbarViewReady False on the main form. Clicking export should still show the borderless confirmation only when ExportWithSaveDialog returns True.